When a composed article's options are accepted while a modifier's parent row is no longer chosen, the accept goes wrong. This happens when a modifier was added under a product that was later deselected and then picked again under a new id. The engine records a "Could not add current modifier to parent article" error but carries on into a null parent, so the accept does not fail cleanly. The accept should refuse with that message and leave the basket unchanged, the same way a level error does. Editing also fails on a receipt whose item list is unset, and it should not.

In the modifier consolidation loop, when the parent lookup returns null, the code adds a message to composedArticleVerificationErrors. It then goes straight on to touch candidateParentRitemModifierToConsolidateWith.ModifierList, which dereferences null. Nothing after the loop looks at the collected errors, so the message never reaches the caller. A user can reach this state by adding Extra cheese under Fries, stepping back, deselecting Fries and selecting Fries again. The modifier's VM_ParentId then points at a row that no longer exists.

I want the loop to skip that modifier with continue, so every orphan gets reported, not only the first. Once the loop ends, if any errors were collected, I throw them joined with "\r\n". That matches how level errors refuse the accept. Throwing before the consolidation step should leave the basket unchanged, but I still need to check that nothing earlier in this method has already written to it. I considered dropping the orphan modifier silently. I rejected that because it would lose what the user chose without any feedback.

In the edit path, OrderBasket[i].RitemList can be null for a receipt that holds no rows, for example one added for another chair. I treat null there as an empty list, as the grouping code elsewhere now does. The test should do the deselect-and-reselect sequence, assert that the exception message starts with "Could not add current modifier to parent article", and assert that the basket rows are empty.